Saved money is lost on relaunch: a resumed game shows "$ 0", and the next collect overwrites the stored total. Also, switching vibration off doesn't stick, because catches start vibrating again. Resumed games should keep their money, and the vibration setting should be respected.

When `SavedGame` is "yes", Start restores `maxCatch` from `StrengthValue` but never reads `Money`. So `earnings` starts fresh and `textEarnings` keeps its default. The collect step adds the catch to `earnings` and writes that back to `Money`, which means one collect after a relaunch wipes the saved total. I'll read `Money` into `earnings` inside the same saved-game branch and write "$ " plus the amount to `textEarnings`. The fresh-game branch stays as it is.

The vibration bug is separate. After every catch, `ableToVibrate` is forced back to true whatever its value was. Any toggle that cleared it, probably `ControlVibration`, is therefore undone on the next catch. I'll drop that reset so the flag is only a gate, and fix the comment to match. Tests should cover two things. A launch with saved money should show the amount, and collecting should add to it. With vibration switched off, repeated catches should never vibrate.